When a title or comment text becomes invalid in the comment dialog, it turns red. Once it is fixed again, the text box gets a generic default colour, not the colour it had before. A box with a custom fore colour therefore loses it. After the text is corrected, the box should return to exactly the colour it had before the red.

HandleTextBoxChange sets ForeColor to Color.Red when ElementCommentBox.IsStringValid fails and to Color.Empty otherwise. It does this on every change. Color.Empty only means "use the default", so any fore colour the box had before is thrown away the first time the text becomes valid again, or even on the first valid keystroke. There is also a stray double semicolon on that line. Hardcoding some other colour in the else branch would have the same flaw. I want to remember the actual colour in use just before going red, and the control's Tag is a convenient per-box place for it, since each TextBox has its own.

Edge cases: repeated invalid keystrokes must not overwrite the saved colour with red, so I save only when the current colour is not already red. On valid text I touch the colour only if it is red and Tag holds a Color, so valid typing leaves a custom colour alone. I still need to check that nothing else in the dialog uses Tag on edTitle or edText. The btnOK.Enabled logic and the Refresh call stay the same. A test should cover several invalid inputs in a row followed by a valid one on a box with a non-default fore colour, and check that the original colour comes back.